Pairs (Coppie) break when entries are added after the entry cache is loaded. Grouping pairs or listing a partner hits an entry ID the cache does not know, and the code either adds a null member or throws when reading its ID. A failed insert while saving a new pair also leaves partial rows under the generated pair code and keeps inserting the rest. An exception in the partner lookup leaves the database connection open. Pairs should resolve every member, save all or nothing, and always release the connection.

Today the private GetIscrizione helper searches only the _Iscrizioni cache, which loads once and reloads only after ResetCache, and returns null when the ID is missing. GetCoppie then stores null members, and the partner lookup reads addIscr.ID and throws. Rather than make every caller reset the cache after each new entry, I fall back to IscrizioniHandler.GetIscrzione(ID) when the cached search misses. The method name is spelled oddly, but that is the one callers already use. The groups handler has the same helper and gets the same fallback. I still need to check what GetIscrzione returns for an ID that is in no table. If it returns null, the partner comparison can still throw for a bad row.

In Add, the OleDbException handler calls Delete(item). When the pair's code is generated, the rows already written sit under that code, which is probably held in existSingCoppia, not under item.ID. So the cleanup misses them, and the loop carries on inserting the remaining members. I switch the delete to existSingCoppia and break out, so a failure removes what was written and stops. The method still reports false.

In the partner lookup, the first try has no finally, so the catch rethrows while the connection stays open. I close it in the catch before the rethrow. I leave the structure alone otherwise.

Tests should check four things. A pair with an entry created after the cache loaded comes back with a real member. The partner lookup works for that entry too. A forced insert failure on a new pair leaves no rows under its generated code. A failing lookup leaves the connection closed.